The shared app logic still uses the old MPPPCL.Mpp task library while the rest of the project is moving to ValdeTra.Mpp. This leaves the network diagram package generation with a mismatched task type. It should build and work against the ValdeTra.Mpp task model like its neighbours.

GenerateViewModelPackage collects visible tasks into a List of MPPPCL.Mpp.Task. It loops over mppFile.ActiveViewData.AllItems with the loop variable cast to MPPPCL.Mpp.Task, then skips hidden and null tasks. The other pieces of CommonAppLogic are switching to the ValdeTra.Mpp namespace. The grid column default ClassType, the new Gantt and grid packages, and the using directives all point there. These fully qualified MPPPCL references would then name a type that no longer matches what AllItems yields, or that no longer exists at all. I'm replacing both qualifications with ValdeTra.Mpp.Task. I'm keeping them fully qualified rather than relying on a using directive, as the existing code already qualifies them fully.

The IsHidden and IsNull checks stay as they are. I'm assuming the ValdeTra task exposes the same members, which the new Gantt code's use of task.IsNull supports. Other places still using MPPPCL probably need the same sweep. Timescale.Show also appears to have changed from a bool to a numeric value elsewhere, so its other uses need a look. A test should check that a file with hidden and null tasks yields only the visible ones in the diagram package.